In the level editor, the "show border" checkbox does not reliably show the level border. The level UI that owns the border is hidden while the editor runs, so toggling does not give a visible border in the editor. The box should show or hide the border over the editor, and its checked state should match what appears on screen.

Right now SetBorderVisible compares the request against a static borderVisible flag and, when they differ, calls GameContext.BootManager().toggleShowLevelBorder(). That toggles the border that belongs to the level UI. The static flag was meant to track that border across editor sessions, because the level UI outlives them. The problem is that the level UI is hidden while the editor runs, so toggling its border changes nothing the user can see. The static flag can also drift from the real state, since the boot manager only flips the border and is never asked what it is.

Instead, the editor gets its own BorderTiled instance, which I create lazily on the first call. I name it "LevelEditor_LevelBorder", add it under editorHud, and initialize it with the same "border1" and "borderup2" assets, so it looks like the level's border. After that, visibility is simply show() or hide(). Because the border is an instance field, the static flag goes away and no toggle state is left to get out of sync. The lazy creation means the border is only built when a visibility call first comes in.

A test should play level 1 and check that the level UI's own border exists. It should then enter the editor and click ShowBorderCheckbox twice. After each click, it should check that LevelEditor_LevelBorder/border1/part0 is present exactly when the box is checked, and that the ShowBorderInEditor setting matches the box.